The backdrop colour drawn behind the map does not fade the way its alpha value suggests. A partly transparent backdrop looks wrong, too bright or washed out, instead of showing as a dimmed overlay. The backdrop's alpha should act as plain opacity.

Right now Draw stretches BLACKOUT.whiteBoard over the screen at a scale of 1.28 and passes BACKDRAW.backColor straight in as the tint. SpriteBatch probably blends with premultiplied alpha by default. If so, a colour whose RGB has not been scaled by its alpha adds its full colour even at low alpha, so the overlay comes out brighter than intended. BACKDRAW's colours seem to treat alpha as simple opacity, so they need premultiplying before they reach the draw call.

I'll convert at the call site with Color.FromNonPremultiplied(backColor.ToVector4()) and add a comment saying why. Switching the batch to NonPremultiplied blending would also affect every other sprite in the batch, so that is the wrong fix here. Rewriting how BackDraw stores its colours would touch more code than this one use needs. The edge cases are fully opaque colours, which stay unchanged, and alpha 0, which should now draw nothing at all. A test should pin both of those, and also check that a half-alpha colour ends up with its RGB halved.